The date formatting in the calendar helper gives wrong results on machines whose culture uses a non-Gregorian calendar or a date separator other than "/". The year can come out wrong, and splitting the date can fail. The Gregorian year and date string should be correct whatever the system culture is.

At present, dDate.ToString("yyyy/MM/dd") uses the current culture. In that format "/" is the culture's date separator, not a literal slash, and "yyyy" is the year in the culture's calendar. Under a Japanese-calendar culture the year is the era year, and with another separator the Split('/') call does not give three parts. The code then guesses at the Western year in the nn == 1 branch with 2000 + yy - 12, which hard-codes a Heisei offset and gives wrong results for any other era or setting.

I am quoting the slashes and formatting with CultureInfo.InvariantCulture, so the parse of yy, month and day is fixed to the Gregorian calendar. In the nn == 1 branch I am setting yy straight from dDate.Year, which is always Gregorian, rather than doing offset arithmetic again. A test should run under ja-JP with the Japanese calendar and under a culture that uses '.' or '-' as the separator, and check that the output year string is the four-digit Gregorian year.